When a teacher opens the grading screen for a subject whose group has no pupils, nothing explains why the grade grid is empty. Pressing a grade button such as "SB" with no row to act on should also do nothing harmlessly. The screen should show the message "Revise si el profesor tiene asignados alumnos (Opción alumno P2 y P3)" and leave the grid empty, so the teacher knows to check the pupil assignment.

The existing test walks a teacher through choosing a subject, filling grades and saving with bGrabar, then checks the stored Nota values. It does not cover a group with nothing in it. I extend it with a fresh 2012 ESO group "2B" that has an open evaluation and a MAT subject assigned to the same profesor but no pupils. I reselect the teacher in cProfesor so the subject list refreshes, move to the "2B" row and press bElegir. I collect the messages raised during that click and expect one to contain the hint about option P2 and P3, and I expect notas to have zero rows.

The last step presses the "SB" grade button on the empty grid. Grade buttons probably act on the current cell, and with no rows the current cell is probably null, so the handler must check for that and return. The test only needs to pin that the click does not throw. If it does, the screen code needs that guard and also needs to raise the message when the pupil query is empty. Both still need a look.